The guild mission item's button decides what to do by comparing the mission status against status constants on GuildMissionInfoCls. The guild code is being reworked around a new guild manager, and the button should act on the shared mission status values. A mission in its end state should still show the "already claimed" pop and disable the button.

Today the click handler switches on m_MissionInfo.Status and compares it against GuildMissionInfoCls.DOING, FINISH_NONAWARD and FINISH_AWARD. DOING goes to OnGoto. FINISH_NONAWARD goes to OnGetAward. FINISH_AWARD shows the POPS_GUILD_MESSAGE_24 pop and disables m_bcMissionBtn. With the guild rework, mission status is probably meant to come from the GuildMission_Status enum and not from those class constants. In that enum the claimed state is named END, not FINISH_AWARD. Status is still an int, so I cast each enum member to int inside the case labels. I leave the field's type alone, since changing it would spread to every place that sets Status.

The branch bodies stay exactly as they are. The main risk is numbering: DOING, FINISH_NONAWARD and END must carry the values the server actually sends, and END must mean the award has already been taken. I still need to check that against the enum definition. Any other code that uses the old constants, and the mission list now held by GuildMgr, needs a look too. A test should set each of the three status values and confirm the matching branch runs. For END, it should check that the pop appears and the button ends up disabled.